Several small helpers in this currency market view model put a result into a local variable and then return that variable on the very next line. The extra locals add noise for the reader. The wanted result is for these helpers to return their values directly, with behavior left exactly as it is.

SetConditions builds a RecallConditions whose OrdrGrp is a mapped copy of SelectItemOrders, stores it in a local, and returns it. GetCustomerQuota stores the result of capitalOfferBusiness.GetCustomerQuota() in listModel and returns it. GetConditions creates an empty QueryConditions, assigns it to a local, and returns it. None of these locals is read again, changed, or checked for null before the return, so each one only adds a line. Analyzers often flag this pattern as "simplify by returning directly."

I will return the object initializer or the call result directly in each method. The same objects get built in the same order, and the Map call still runs once per call, so callers see nothing different. I am leaving GetConditions with its empty initializer braces so this stays a pure cleanup. No other code needs to change. Existing tests that cover these helpers only need to keep passing, for example that OrdrGrp still holds the mapped selection.